The method that builds the data-source XML and saves it to the .odc file uses local variable names that misdescribe what they hold. This makes the code hard to read and easy to misunderstand when debugging connection problems. The variable for the OData endpoint is named as if it held an IP address, though it gets a host name. The registry handle is named as if it were a directory. The XML document and the locale file reader carry "doa" names even though the schema is "dao". I want names that match their contents, with no change to what the method writes.

The method works out a connection string in one of two ways. In the branch I am touching, it first opens the current user's Excel 14.0 "Workspace MRU" registry key and reads the "MaximizedItem" value into aliasValue. It then looks for an "ODataEntityHost" entry, first in an enumerated collection and then line by line in a locale.xml under vaAbcPath. If neither supplies one, it falls back to System.Net.Dns.GetHostEntry("").HostName. It builds "http://" plus that value plus "/" plus the alias. After that it builds an XmlDocument of m_DataSource, m_Package, SEGMENT and related elements, many of them in the "urn:schemas-dao" namespace, and saves it to fileName.

The problem is the names, not the behavior. odataIp never holds an IP in any path I can see. It comes from a setting called ODataEntityHost, and its fallback is a DNS host name, so odataHost describes it correctly. rk_dir reads like a filesystem directory, but it is a RegistryKey for the MRU list, so mruKey says what it is. doaDoc looks like a transposed "dao": many of the namespaced elements it creates use urn:schemas-dao, and the surrounding comment says "build XML dao". So I will call it daoDoc. The StreamReader named doaReader is worse still, because it reads locale.xml and has nothing to do with the DAO document. localeReader fits.

I am choosing plain renames over restructuring. Extracting the host lookup or the XML construction into helpers would read better, but it would mix a behavioral-risk change into what should be a zero-risk cleanup. It would also make review harder. Every one of these identifiers is a local declared at the top of the method or in a using statement. Renaming them touches nothing outside this method, and no other file needs to change. I also leave the other oddities alone, such as the two separate null checks on the registry key and the key being opened writable. Cleaning those up deserves its own change.

The edge cases that matter are the ones the rename must not disturb. The locale.xml loop keeps assigning on every matching line rather than breaking, so the last "ODataEntityHost" line wins. The collection loop breaks on the first non-null match, and locale.xml, if present, can still overwrite that value. The null fallback to DNS must still apply only when nothing was found. The registry key must still be closed when it was opened. Every CreateElement, AppendChild and the final Save must still go through the same document instance. With about twenty references to the document variable, a missed occurrence would not compile, so the compiler is a good safety net here. The real risk is accidentally changing a string literal, such as "ODataEntityHost" or an element name, while editing nearby. I will keep literals untouched.

I also need to check that no new name collides with an existing local or field. mruKey, odataHost, daoDoc and localeReader should be unique within the method, but I still need to look at the class to be sure no member shares a name and gets shadowed.

For testing, the key property is that output is byte-for-byte identical. A test should run the method for the registry/OData branch and compare the saved .odc against one produced before the rename. It should cover three cases: a locale.xml that provides the host, a missing locale.xml where the DNS fallback applies, and a registry with and without "MaximizedItem". The test should pin down the exact Source/Alias SEGVALUE text and the namespaces on the dao elements.